Issue 21, item 4. The server can configure an incentive that appears in town as an information dialog. It shows a title, a message and two buttons, for example "Take" and "Later". Today the player cannot close this dialog with its buttons. Both buttons should close it. Take should grant the reward, such as 50 diamonds. Later should close it and grant nothing. The player must be able to get past the dialog, and the reward must follow the choice made.

The test harness lets me inject server settings through GAME_SERVER_SETTINGS. With that I can define one incentive: dispType 5, incentiveType 21, incentiveVolume 50, and textOk and textNg set to "Take" and "Later". I then drive the game to town and check that MainManager.informationDialog.openFlag is True. Next I send OnClick to the dialog's positive or negative button object. Those objects are probably named informationDialogPositiveObject and informationDialogNegativeObject, and the name must match what the dialog actually exposes. After a few frames I read openFlag and diamondPoint again.

The cause still needs a look. Probably the buttons' click handlers are not wired to close the dialog, or the reward grant never runs. Whatever the cause, the fix has to keep the two paths distinct, because only the positive button grants the incentive. For that reason I compare the difference in diamonds rather than an absolute value. The starting balance may not be zero. I run each button in a fresh save folder, so one run's grant cannot leak into the other.

The test should pin down three things. The dialog opens and then closes, giving exactly the sequence True, False. Take adds exactly 50 diamonds. Later adds 0. Other items of the same issue, the showroom floors and the map's hamster icon, are handled alongside in their own tests.